Code that decides whether a database object still exists compares its ObjectState against several different members: NonExistent, NotExisting, NEW and Invalid. We want one consistent way to say "this object is not in the database", so that stale explorer nodes and missing synonym targets are detected the same way everywhere.

In this file, the privileges path treats omoObject as missing when it is null or its State equals ObjectState.NonExistent. It then builds a "<type label>@<connection name>" message. The synonym branch applies the same test to the result of GetSynonymBaseObject. Elsewhere the same "deleted on the server" check uses NotExisting, NEW or Invalid. Invalid and NEW could well mean something other than absence, such as a compiled-with-errors object or an unsaved one. These probably show the drift that a single name is meant to end. I am settling on ObjectState.NotInDatabase and pointing every one of these checks at it. I am not adding a second comparison beside each old value.

Both checks in this file need the same change, so the main object and the synonym's base object stay consistent. The other callers change with this. TypeOfDatabaseObject members are also being renamed, to XmlSchema, QueueTable and Procedure, so remaining references to the old names still need a look. A test should confirm that an object in the NotInDatabase state produces the not-found message here. It should also cover a synonym whose base object is in that state.